Date-only comparisons are requested under two different names: some start/end checks pass `DateComparisonType.Date`, others pass `IgnoreTime`. Both seem meant to compare by calendar day only. Callers should use one clear, unambiguous name, so it is obvious that times of day are ignored.

In this Cynebex export form, the validation first rejects a period that spans several fiscal years. It then warns with `DateDebutSuperieureDateFin` when `DateHelper.IsGreaterThan(DateDebut, DateFin, DateComparisonType.Date)` is true. The sister CynebexFact form does the same check with `DateComparisonType.IgnoreTime`. That suggests two enum names exist for one intent, and probably for one behaviour, which is confusing and easy to misuse. I want a single explicit member, `DateOnly`, used at every call site, rather than picking one of the two old names. "Date" reads like "compare the whole date value", and "IgnoreTime" describes a side effect rather than the intent.

The behaviour must not change. If the start is on the same day as the end but at a later time, there is still no warning. A start one day after the end still warns. The same holds for the convention overlap checks and the previous/next fiscal-year lookups, so every caller gets the same rename. `DateHelper` and the enum itself still need a look, to confirm that the old members map onto the new one. A test should pin down the same-day and next-day cases.